Switching to another table, or reloading columns, while the grid shows a table with no records breaks the Mono rendering workaround. With no current cell, the grid is never moved back to the first column. A grid scrolled right then fails to redraw with fewer columns. Empty tables should behave like non-empty ones.

DeleteColumnsInGrid works around a Mono issue. A grid scrolled to the right does not draw after its columns are swapped for fewer ones. So before clearing, it sets CurrentCell to the first visible column in the current row. That only runs when grid.CurrentCell is not null. In a table with zero records there are no cells, so CurrentCell is null and the reset is skipped. The horizontal scroll then stays where it was. My fix is to give the grid a single temporary row when there is no current cell and there are columns. Then I set CurrentCell to the first visible column in row 0, or in the existing current row if there is one. RowCount = 0 and Columns.Clear() then remove everything as before.

The ColumnCount > 0 guard matters, because adding a row with no columns makes no sense. The RowCount > 0 check covers the case where there are no columns at all. First(c => c.Visible) still throws if every column is hidden, and that is unchanged. Elsewhere, the jump-to-column code assigns grid[i, grid.CurrentCell.RowIndex] and needs a null guard for empty tables too. A test should scroll an empty table right, load one with fewer columns, and check that it redraws without an exception.